The calibration paths still throw a "not implemented" error. A GUI request to check calibration conditions or start the calibration process fails, and so does turning calibration on through the other entry points. The warning shown when both wireless devices are connected also fails, as does the check of whether a bracelet's stored IMU offsets match the tracking offsets given for its hand. IMU calibration should run on the connected devices, show that warning where it applies, and report correctly whether each bracelet is already calibrated. Until then the calibration feature is unusable.

Every calibration member in this section throws NotImplementedException("[calibration]"): LoadUpdatedCalibrationMap, ShowWarningWindow_Program, CheckCalibrationConditions, StartCalibrationProcess, GetConfigParam_ICO and CheckTrackingValues. So any command that reaches them fails. The IMU offsets can't be read because the device parameter for them doesn't exist yet. I am adding it as ConfigParam.ICO: 24 float32 values, master then slaves 1 to 3, each accel X/Y/Z then gyro X/Y/Z. Its size entry is 96 bytes.

I don't want three separate stub entry points. The "CheckCalibrationConditions" and "StartCalibrationProcess" handlers, and the two places that call LoadUpdatedCalibrationMap, will go to StartCalibrationProcedure_Offsets and StartCalibrationProcedure_ICO. Those are probably the procedures that already do the real work, but I still need to confirm they cover what the stubs were meant to do. The remaining pieces become small. ShowWarningWindow_Program sends a "ShowWarningWindow" command over conn without awaiting it. GetConfigParam_ICO calls donglePort.ReadParam for the new parameter over the connected device count and keeps the result in a dictionary keyed by device id.

CheckTrackingValues flattens the hand's ThimblesTrackingData in that same order into 24 floats. It decodes each 4-byte group with ConvertOffsetsFromBytesToFloat and compares the result to the expected value rounded to 6 decimals, matching what that converter keeps. I round instead of using a tolerance so the check agrees exactly with how the values are stored. A bracelet whose offsets were never read, or whose buffer is shorter than 96 bytes, counts as not calibrated. An unanswered device must never look calibrated.

Tests should run on the simulated dongle with IMU tracking mode set. One should show the per-unit OK results for a calibration. One should show that a second start while a calibration is running is skipped with the in-progress warning, and that a new one can start afterwards. For the offsets, one case gives tracking offsets equal to what the simulated device holds. Another raises only the last of the 24 values by a small amount, so it fails. That pins both the ordering and the 6-decimal comparison. A further test should cover connecting both devices, which should produce the warning instead of a calibration.